When an administrator creates a user and fills in the pager number, then reopens that user's details page, the pager field comes back empty. The value should reappear on the page so it can be checked and edited, and so it isn't lost on the next save. We also want assurance that first names with accented letters are stored exactly as typed. Separately, the error page that users see exposes a direct link to the internal error report. It should carry the error ID only in the form, and the page shown after the report is sent should not link to the report.

The user-loading code in UserDetails reads columns from the data reader and joins most of them with "" so a null becomes an empty string. Page is not among those columns. The comment there even says UserMiddleName and Page are never set, so they keep whatever value they had. A freshly loaded user therefore shows a blank pager number on manage_user_details.aspx even when the database holds one. The fix is to assign _strPage from DR("Page") in the same "" & DR(...) style as HomePhone, WorkPhone and MobilePhone, and to narrow the comment so it mentions only UserMiddleName. I leave the middle name as it is, because that is a separate question. A broader rework of the loader is not needed, since the phone and email fields already follow this one-line pattern.

In the user round-trip test I add txtPage with "555-0100" to the fields that get saved. After the save, I fetch the details page for the new user ID and assert that it contains value="555-0100". That pins the load path itself and not just the insert. I also change the first name to "Zoë Ångström" and read FirstName straight from tbl_VERSUsers, which checks that non-ASCII characters come through the form post and the database write unchanged. The later part of the test sets txtFirstName to "Anna", so the update step still runs with plain ASCII.

For the error flow, the test currently expects the OpenError page to contain the full ViewErrorReport.aspx?ReportID= link. The intended behaviour is that the page carries the error ID as a form value, so the assertion becomes a check for value="<id>". That ID still has to reach the server when the report is sent. Once hdnSend=1 is posted, the response must still include onload="CmdReportSent();", and it must not contain ReportID=<id>. That proves the confirmation page no longer renders the report link. The OpenError page markup and code-behind probably need matching changes to emit the hidden value and drop the link; I still need to look at them.

The existing checks remain meaningful. The stub ErrorLogService report still has to mention /ViewErrorReport.aspx, so the sent report keeps its link even though the page no longer shows it. ViewErrorReport.aspx?ReportID=<id> must still return the NullReferenceException details to the administrator.